On a first start, with no saved user.config, the app under Mono does not manage to save its settings when the window closes, because saving throws. Users then lose their settings, and every later start is a first start again. A first start should save its settings on close. The L1 window-start test should reproduce a true first start and prove that a user.config exists afterwards.

Right now L1_WindowStartsWithPortsAndSettings opens the form through Ui.ShowMainForm. It checks the port list and settings, then closes. That never mimics a first start, because any user.config left from earlier runs stays in place and the in-memory Settings.Default values stay loaded, so a save failure on a fresh profile goes unnoticed. The cause sits in Mono's settings provider. A setting that user.config does not hold gets its value only when it is first read. Save then throws inside Mono's KeysConverter for an unread Keys setting. In the form constructor I read LineShortcutModifier, LineShortcutHexModifier and MacroModifier together, so all three have values before any save. That is simpler than touching the provider or catching the exception on close, which would quietly drop the settings.

For the test, I find the saved configs under LocalApplicationData. I look in each company folder for folders named like "Tests*", probably named after the test assembly, and search recursively for user.config. If the base folder is missing I return an empty array. I delete those files and clear Settings.Default.PropertyValues so values load again. I build and show MainForm by hand after Ui.UseMessageLoop and pump Application.DoEvents. After close I assert that a user.config exists. That is the point to pin down: closing after a first start writes settings.